On touch devices the scene-built pause and menu screens don't respond properly to taps. Overlays that only display something, such as the stars-collected count on the pause menu, sit on top and swallow touches meant for the menus. The menu buttons themselves have no real size to hit, and their labels grab the touch instead of the button. Tapping a menu button on Android should simply work, with display-only elements letting touches pass through.

The pause scene builds a StarsCollectedHUD under the pause menu with a CanvasGroup, and MenuButton creates each button as a UI object with an Image and MenuButton, then adds a localized "Text" label child. Nothing sets the button's rect size, so it keeps whatever default the Ui helper gives it, which is probably not a full row. The label Text is a raycast target on top of the button. The stars HUD's CanvasGroup blocks raycasts by default, so as an overlay it can catch touches before the menu under it does. On a PC with keyboard or gamepad navigation this never shows, but on mobile a touch has to land on the Button's own graphic.

I'll turn off blocksRaycasts on the stars CanvasGroup, since it is a count to read and nothing more. In MenuButton I'll give the button a 100 by 30 size, one row, matching BaseMenu_Game's 30-unit row step (it adds 16 more between rows on mobile), and set the label's raycastTarget to false so the button takes the hit. Hiding each label is simpler than reordering children or adding click forwarding. The achievements button, built elsewhere, needs the same size and label treatment, and so do the other draw-only overlays (the VJFUE group, the trigger icons, the countdown text, the level-jump header). A test should tap at the pixel centres of the achievements button and Resume on Android and check that the first leaves the pause menu up and the second closes it.